Two operations of the forensic WCF service are stubs today. SaveSystemLog accepts a USERS_MACHINES record and throws it away. SaveVmResultAllCommand returns true without storing anything, so agents believe their forensic analysis was saved when it was not. Both should persist their data. Saving a result set should record a report entry in the activity log tied to the VM, store the results, task list and system information linked to it, and return false when saving fails.

SaveSystemLog has an empty body. SaveVmResultAllCommand ignores every argument and returns true unconditionally. The fix is to open a CFTDatabase context in each. For the system log, I add the row and call SaveChanges. The result call is harder because the rows depend on each other's generated keys. First I create an ACTIVITY_LOG of type "Report" for results.First().FK_MACHINE and save it, so LOG_ID is filled in. Then I stamp fk_log_id on every VM_RESULTS row and save again so RESULT_ID exists. Next I point the TASK_LIST and SystemInformation rows at the first result's id through fk_restult_id. That name is misspelled, but it is the existing column name, so I keep it. Finally I set the USERS_MACHINES log's fk_log_id and do one last save.

I could set up navigation properties and save everything in one call. But the model exposes only raw foreign-key columns here, so saving in stages is the simplest correct path. Any exception is caught and returned as false, which turns the bool from a constant into a real status. An empty results list makes First() throw, so that call now returns false.

The saves are separate, so a failure partway through can leave a report log or results already stored. That probably deserves a transaction later. Tests should check three things: exactly one Report ACTIVITY_LOG exists per machine, the results carry its LOG_ID, and task and system rows reference the first RESULT_ID.